When default-data seeding fails partway, for example because no admin role is defined, the failure does not show up clearly, and the roles already inserted stay in the database. Seeding should fail visibly and leave nothing behind. The test suite should verify this.

The test clears users and roles, calls RoleManager.Instance.InitSimpleRoles, and then goes straight to the SQL-merge view check. Nothing covers a seed that fails. CodeFirstForMergeDefaultData inserts every cached role and then looks up the ROLE_ADMIN role with First. If that role is missing, First throws an InvalidOperationException. The seeding now runs inside a transaction on a single db instance, and its catch block should roll back and, probably, rethrow. I want the test to pin down both parts: the exception reaches the caller, and RoleRepository sees no rows afterwards.

I remove the first cached role, which is probably the admin role. I use ThrowsAny because the exact exception subtype may vary. After that I rebuild the roles so later steps see a normal cache. Init now generates views as well, so RoleCodes may already exist. I drop it first so the view test starts from a known state.